The vertex buffer and rendering code in this class is hard to read because many locals have meaningless names such as num1 through num4, index1 through index3, texture1, handle1, start1 and count1. It is hard to see which values are saved device states to restore, which are vertex counts and which are triangle counts. That matters because the code mixes vertex and triangle units and walks across several buffers. I want these locals to have names that say what they hold, with no change to what the code does, so that later bug fixes are easier to review.

The class appends vertices into fixed-size buffers, records runs, and then draws ranges of triangles with the opaque and transparent render paths. The logic is fine as far as I can tell, but the locals hide its meaning. In the append loop, num1 counts the vertices written, and elemCnt and run.count are then derived as num1 / 3. In both render methods, index1, index2 and index3 hold the blend, depth and render states returned by the Set calls, and texture1 holds the texture that SetTexture returns. All of these are put back after drawing. A reader has to trace every assignment to learn that these are "previous" values.

The triangle-range DrawRuns method is where the names cost the most. num2 is start * 3, so it is a vertex position. start1 begins as a vertex offset inside a buffer and is then divided by 3 into a triangle offset. num1 adds up the run counts that come before the target run. num3 is the run's absolute start in vertex units, built from run.input * bufferSize plus run.start * 3. num4 is the number of triangles drawn so far, and count1 is the size of each chunk. I will name these after their roles: startVertex, bufferOffset, countBefore, runStart, drawnCount and chunkCount. That makes the conversions between vertex and triangle units visible, which the existing comments already try to explain. In the buffer-walking overload, num1 is the number of vertices left in the current buffer, so I will call it verticesLeftInBuffer.

I am doing this as a rename only. I will not restructure the methods, pull the state save and restore into a helper, or merge the two render paths, even though they are clearly parallel. Changing structure in the same step would make it hard to confirm that behaviour has not changed. A pure rename can be checked by reading. For the saved states I choose names starting with "previous" because each value is the return of a Set call and is later passed back to the matching Set.

I need to avoid collisions and shadowing. startVertex already exists as a local in the buffer-walking overload, but the triangle-range DrawRuns is a separate method, so reusing the name there is fine. In RenderTransparent, the blend choice is already called handle, so the sampler local becomes samplerHandle to keep the two apart. In RenderOpaque, handle already means the sampler handle, so I leave it alone. The parameter count and the existing index locals stay as they are. I must keep every read and write on the same variable as before. For example, samplerHandle is still overwritten by the return value of SetSamplerState and is then passed to SetSamplerState after drawing, exactly as handle1 was. Every expression, including the division and modulo by bufferSize and the divide by 3, keeps its form.

Nothing outside these methods refers to the locals, so no other code needs to change. The comments already in the file still match the code under the new names, and the names now echo the terms those comments use.

Since behaviour should be identical, a test should fix the observable results rather than the names. Appending vertex sequences whose length is not a multiple of 3 should give the same elemCnt and run counts as before. Drawing a triangle range that starts partway into a run, or that crosses a buffer boundary, should produce the same sequence of SetVertexBuffer and DrawPrimitives calls with the same start and count values. Both render paths should put back the blend, depth and render states, and the texture and sampler when a texture is present, to the values they had before the call.